The SOAP logger writes each request and reply to a file named only by a millisecond timestamp. Two messages in the same millisecond overwrite each other, and there is no reliable way to tell which response file belongs to which request. The saved files also fail to load as XML: the text says UTF-16 in its declaration, but the file is written in a different encoding. Every logged message should get its own file, each response should be easy to match to its request, and every file should load cleanly as an XML document.

Right now BeforeSendRequest writes the masked request to a file whose name is a `yyyyMMdd_HHmmss_fff` timestamp plus `_REQUEST.xml`. AfterReceiveReply does the same with `_RESPONSE.xml`. The comments already admit that same-millisecond messages clobber each other. BeforeSendRequest returns `DateTime.Now` as correlationState, and AfterReceiveReply never reads it, so the request and the reply have nothing in common except roughly close timestamps. On top of that, `SoapHelper.MessageToString` writes to a StringWriter, so the XML declaration says UTF-16. `File.WriteAllText` without an encoding probably writes UTF-8, and any XML parser that trusts the declaration then chokes.

I'll make one id per call in BeforeSendRequest, a `Guid` formatted with "N" so it is filename-friendly. I'll put it in the request filename after the timestamp and return it as correlationState. AfterReceiveReply then uses correlationState in the response name. This fixes both the collisions and the pairing. A counter would also fix collisions, but it is not unique across processes or restarts writing to the same folder. Keeping the timestamp in front keeps the files sorted by time. For the encoding, I'll pass `Encoding.Unicode` to both writes so the bytes match the declaration. Changing MessageToString to emit UTF-8 would touch a shared helper that other callers may depend on. The reply is still written unmasked, and that part is not in scope here.

The existing test already checks the masked password and that the id appears in the second file. I'll add an assertion that every logged file loads into an `XmlDocument` from a raw stream. That pins the encoding-and-declaration agreement, because reading from a stream makes the parser honour the declared encoding.